The daily mission test assumes the two offered missions are always Planet 110 and Planet 120. Which planets are offered can differ for the signed-in student, so the test is brittle. It should check whatever planets the panel actually offers, then verify the glow state and the coin reward.

Today the test posts a failed result for "110" before the DailyMission panel has been opened. It then asserts that the panel names are "Planet 110" and "Planet 120", checks planet1glow, and posts wins for both ids. Which planets the panel picks probably depends on the session. The sign-in helper now clears the parent's selected profile, so the profile token is the game code. The hard-coded ids only hold by chance. Posting a result before the panel exists also ties the test to an assumed choice. I could instead force the selection to known ids, but that would couple the test to the selection rule.

So I open the panel first and read pid1 and pid2. I assert the names match "Planet " plus each id. Then I post the failed result for the first id, call EngineLoop.Reset, and reopen the panel. The glow state is probably computed when the panel opens, so it has to be reopened before checking planet1glow and planet3glow. After that, the two winning results use the same ids, and the test still expects the coins to reach 1000.